After a failed nearest-city lookup, the app stays stuck thinking a nearest-city request is still in progress, so later city requests are misreported as nearest-city errors. Also, if setting up the spots-around-me request throws, loading still proceeds. Errors should reset state and be shown to the user.

Three error paths kill the parser and show the nearest-city error, but none clears _isGetNearestCity: the IO-error handler, the error-loading handler, and the get-city error path that checks the flag. With the flag left true, a later plain get-city failure takes the _isGetNearestCity branch and shows the nearest-city error when it should not. I will clear the flag on each of these paths, right after killing the parser. That keeps the reset next to the teardown, which seems safer than clearing it once at the start of the next request.

In GetSpotsAroundMe, the catch only logs to the console and then still calls _getSpotsParser.LoadData(), on a parser that is probably half set up. Instead, the catch kills the spots parser, shows the spots error, and returns early. A test should make a nearest-city request fail and then check that a later get-city failure shows the normal error. Another should force an exception during spots setup and check that LoadData is never reached.